The service install and uninstall helpers decide whether a handle is valid by converting it to a 32-bit integer. In a 64-bit process that conversion can throw on a valid handle or misread it, so installing or removing a Windows service fails. The uninstall path also leaves the opened service handle open after calling DeleteService, and it should be closed.

Right now every handle returned by OpenSCManager, CreateService and OpenService goes through ToInt32() before being compared against zero. IntPtr.ToInt32 throws an OverflowException when a 64-bit pointer value does not fit in 32 bits, so on x64 a perfectly good handle can crash the install or uninstall code. Comparing directly against IntPtr.Zero works at any pointer width and keeps the existing meaning: zero means failure, anything else means success. I'll apply that to all four checks in the install and uninstall paths rather than switch to ToInt64, which would only widen the same cast.

In the uninstall path, the service handle from OpenService is never closed after DeleteService. The nearby comment says deletion only marks the service and that it is removed once all handles to it are closed, so this leaked handle probably keeps the service marked for deletion until the process exits. I'll close svcH right after DeleteService, before the result is checked. Whether the SCM handle is closed on every path in both methods still needs a look. A test should run install and uninstall in a 64-bit process and confirm that afterwards the service is gone, not left pending deletion.